The pawn card math is hard to follow and easy to get wrong. The weapon damage-rate, armor pass-through, wound list, sparkline and bar helpers use opaque locals like num, num2, flag, list2 and item2, so reviewers have to trace each expression to learn what it means. The discipline row repeats the 0.5 "holds under fire" threshold as a bare literal, and only a comment ties it to DisciplineHoldsAt. The burst-cycle floor is also a bare number. I want these routines to read clearly, with no change to any number or row they produce.

The weapon rate routine builds a per-burst aim share, a cycle time with a 0.5 s floor, and a burst damage figure. When ammo is used and the magazine is positive, it spreads one reload over the bursts in a magazine, with at least 1 burst. The armor routine walks each part's layers. For each layer it scales armor by condition relative to 0.8, clamps coverage, and derives a stop chance and a pass fraction. It multiplies a running pass-through and a running penetration, then averages across parts and applies resist. All of this sits in num through num7 and item and item2. The comments already explain the intent, but the names do not match them. I will name each local after the comment that describes it: aimShare, cycleSeconds, burstDamage and cycles in the rate code, and through, pen, armor, coverage, stopped, passed and sum in the armor code.

The discipline row compares against 0.5 in two places, the label and the tone. The comment says this matches DisciplineHoldsAt. That is a sign the value already lives under a name and the literal can drift from it. I will use DisciplineHoldsAt directly in both comparisons and drop the comment, which then says nothing new. The 0.5 s cycle floor gets the same treatment through a MinCycleSeconds constant. I still need to confirm that constant is declared in the class, or add it with the value 0.5, so the floor stays exactly where it is.

Along the way I will remove redundant casts, and each one needs care. In the aim share, burst times a Math.Max result is already double arithmetic. In the cycle time, (burst - 1) times a double promotes as well, and no int overflow can occur first. For burst damage I keep the leading (double) on burst so the multiplication by projectiles never happens in int. For cycles I keep the cast on magazine so the division stays floating point and a magazine of 30 over a burst of 4 does not become 7. In SparkPoints, i * w is double before the division by count - 1, so that cast is unneeded. The count == 1 guard still protects the division. In the armor average, sum is double, so dividing by the count is fine.

The wound list and the two chart helpers only need renames: flag becomes anyRow, list2 becomes hurt, and num becomes count or max. I will rename the loop variables too. BarHeights has two foreach loops in sibling scopes, so both can use v without clashing. Nothing about the sort order, the maxParts cut, the "more part(s) hurt" row or the "unhurt" fallback changes.

I considered going further, for example pulling the tone thresholds for pain and part damage into constants. That widens the change beyond readability and adds names nobody asked for. This pass stays limited to names, the two thresholds that already have a meaning, and casts that cannot affect results.

Tests should fix the outputs, not the structure. The rate helper should return the same value for the commented example: burst 3, recoil 0.1 and control 0.5 give an aim share of 0.6. It should cover both the no-ammo path and the reload path, with a magazine that does not divide evenly by the burst, so a lost double cast would show up. Zero delays and zero aim time should hit the 0.5 s floor, not divide by zero. For armor, condition 0.4 should give half armor, and two layers in swapped order should give different results. The discipline row should show "holds under fire" at exactly 0.5 and the warn tone just below it. SparkPoints with a single value should place it at x = w.